Parsing of the QBXML version string depends on the machine's culture. On systems where the decimal separator is a comma, a version like "13.0" may parse wrongly or fall back to the default. Parsing should give the same result on every machine.

Right now the method trims currentQbxmlVersion and calls double.TryParse with no culture, so the current culture decides the decimal separator. QBXML versions always arrive dot-separated ("13.0", "2.1"). On a comma-decimal culture, a string like "13.0" probably either fails and quietly falls back to 13.0, or the dot is read as a group separator and gives something like 130. Both outcomes are wrong, and the wrong one depends on the locale.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style for double.TryParse, so only the culture changes. The trim, the fallback to 13.0 on failure, and returning values above 13.0 unchanged all stay as they are. The comment about culture needs updating, and System.Globalization has to be imported. A test should set CurrentCulture to something like de-DE and check that "13.0" and " 2.1 " parse to 13.0 and 2.1, and that garbage still returns 13.0.